A participant element that cannot be parsed, such as a bare REF participant with nothing inside it, does not show its parsing problem in the discharge document's reported errors. Such failures should appear in `allErrors` after `Validate`, so that malformed provider details are flagged rather than silently lost.

When the document constructor meets a "participant" element, it builds a `ProviderParticipant`. A REF typeCode puts it in `referringProvider`, and a PRCP typeCode puts it in `usualGP`. It then appends `part.errors` to `_parsingErrors`. The participant's parsing failures are probably recorded in its `parsingErrors` collection rather than in `errors`, so what gets copied across is not the list holding the parse problem. The failure never reaches `allErrors`. I'll take the errors from `parsingErrors` instead, and I'll check that the member really exists on `ProviderParticipant`. I prefer reading the existing list over making the participant also write into `errors`, because that would blur two different kinds of error. I'll also reword the comment to say "parsing errors".

Errors must still be collected for participants whose code is neither REF nor PRCP, even though those participants are dropped. When a later participant replaces an earlier one with the same code, both still contribute their errors. The test should insert an empty REF participant before the component element and reload the document. After `Validate`, it should assert that `allErrors` contains "Participant: Unspecified Parsing error".